The variable-type repository does not compile against the current code base. Its update-preparation override uses a method name and parameter order that RepositoryBase no longer declares. The folder pass reads members that FolderFullNameView and the folder info do not have, such as ElementType, HasComposite and the folder lists. It also overrides a PerformDeleteAsync that the base class does not offer. The repository needs to build again and keep doing its job: work out what an update replaces and what depends on it, from one consistent snapshot. The delete path that already works should stay as it is.

This partial of VariableTypeRepository overrides PrepareUpdateEntityInfoAsync(dbContext, uniqueIds, cancellationToken). The base class now expects GetExistingEntityInfoForUpdateAsync with uniqueIds first and dbContext second. The sibling patch overrides are being moved to the matching GetExistingEntityInfoForPatchAsync shape at the same time, so I rename this override and swap the parameters to fit. The body, which loads every existing type and its dependents, does not need to change for that.

The folder scan is the harder part. Its lambda checks x.ElementType against FolderViewElementType, sets composite and object-type flags, and fills UseTypeOfDataTypeByFolderFullName. None of those members exist here. What the later type and variable loading actually reads from foldersInfo is the folder name and the parent ids, keyed by folder id. The other repositories now fill that with foldersInfo.Add(x.UniqueId, new VariableFolderFullNameAndParentIdsInfo(x.FullName, x.ParentIds)), so I do the same. I could delete the old block outright, but it records intent that someone may want to bring back. Instead I wrap it in #if UNRESOLVED_API with the single Add call in the #else branch, and add a comment saying which members are missing. UNRESOLVED_API is never defined, so only the Add call compiles. I rewrite the doc comment so it speaks of the types the update replaces rather than types to be deleted, and the folder comment so it no longer talks about flags.

PerformDeleteAsync needs the same treatment. RepositoryBase has nothing by that name to override, and nothing calls it. It also depends on VariableTypeBeforeAfterJsonView, DataTypeKind, IFolderService and ChangeResult members such as Errors, Hints and ViewTypesToLog, which do not exist. DeleteByIdsOverrideAsync in VariableTypeRepository.2.cs already does the delete, so I put the whole method under the same guard. Its comment points readers to that method. Removing the method would also work, but fencing it off matches how the neighbouring files handle their dead code.

One thing to watch is folders whose ParentIds is null or empty, for example root folders. Callers that resolve names through foldersInfo should handle those, and that probably needs a look in VariableFoldersFullNameInfo. A test should check three things. First, the update-info preparation returns the existing types together with their dependent variables. Second, a variable inside a nested folder resolves its full name correctly through the new lookup. Third, deleting types through DeleteByIdsOverrideAsync still works and is not affected by the fenced-off method.